When the item trade scene opens, the inventory used to list an item may still have a filter left over from an earlier screen, so some held items are hidden. The trade scene should always start with every held item shown, so players can list anything they own.

At present the trade root GUI's Start sets up the tab page and leaves the inventory panel as it is. NPanelItemInvenGui keeps its own state, so a filter left from elsewhere probably carries into the trade screen and hides items. The test works around this by calling OnToggleHighLow before it looks for the sword in mGrid. That call is there only to get the grid drawn, and it hides the real problem. I'll clear the filter in NSceneItemTradeRootGui.Start by calling SetFilter(null) when sm_Instance is not null, before SetTabPage. The null check covers scenes where the inventory panel doesn't exist yet. It is still worth checking that SetFilter(null) rebuilds the grid and does not just store the value.

In the test I'll drop the toggle call and change the comment, so the test depends on the scene's own setup. With that, the test confirms that on opening the trade scene the sword can be found among the NUpdateItemInfo children and selected, with no extra UI action first. The price, trade day and listing steps that come after stay as they are.